Several controller actions report failures as if they succeeded. When something throws, clients get HTTP 200 with the error tucked inside the body, or the whole exception object serialized as the response. Callers should get a real 500 status so they can tell failure from success. Separately, one insert/update operation can report an error even after it has already completed successfully; it should keep reporting success.

Today several catch blocks in this controller build an HttpResponseMessage with InternalServerError and the exception message as ReasonPhrase, then pass it to Ok(...). Web API serializes that message object as the body of a 200 response, so the intended status never reaches the client. Three other actions return Ok(ex), which sends a 200 with the serialized exception as the payload. I'll pass the prepared messages to ResponseMessage(...) so their status and reason phrase become the actual response. For the Ok(ex) cases I'll return a plain InternalServerError() rather than wrapping ex, so clients no longer get exception internals in the body. The same Ok-to-ResponseMessage switch is being made in the sibling controllers, and the exception filter now returns a generic description with a 500, so this file should match.

In the method that fills objMobInsUpdFBOOutput, the catch always overwrites result with "Error occured" plus the message. If the exception happens after result is already "Success", probably in later follow-up work, the caller sees a false failure. I'll overwrite only when result is not "Success". Tests should check that a forced exception yields status 500 rather than 200, and that a throw after success still returns "Success".